The decimal-field tests are brittle and repetitive. Each one builds the same two-field dialog (a decimal field with two places, then a text field) by hand. Each one moves focus away from the decimal box by reaching into the "plnFloat" panel and picking its second child by index, which breaks silently if the panel's layout changes. The rounding and keep-invalid-text checks also run only after the dialog has finished. I want these tests to really move focus to the next field, check the stored value right after focus leaves, and share their setup.

Right now both decimal tests repeat three setup lines: a new fgDialog, dFloat(0, "Decimal:", 2) and dText(0, "Text:"). Inside the Run callback they focus txtFloat, set its text, and then call Find(frm, "plnFloat").Controls(1).Focus() so the decimal box loses focus and the rounding or validation on leave fires. The check on dFloatGetValue(0) happens after Run returns. So the test passes only if that value is still correct once the form is torn down, and only if the panel's second child really takes focus.

The weak point is Controls(1). It is an index into the panel's child list, and which control sits at position 1 is a detail of how dFloat lays out its panel. It is probably a label or the box itself, not necessarily anything that can take focus. If focus never moves, the leave logic never runs. The test then depends on whatever happens when the form closes, so it could pass for the wrong reason.

A sturdier move is to focus the control the user would actually tab to, which is the text field below. Both text boxes are named txtFloat, so I can use frm.Controls.Find("txtFloat", True). That search is recursive, and I expect it to return the decimal box first and the text field's box second, in creation order. I'll focus element 0, set the text, then focus element 1. I'll put this in a shared helper that takes the form and the text, and add a second helper that builds the two-field dialog so both tests get identical setup. The assertion moves inside the callback, right after the helper runs. That ties the check to the moment focus leaves, not to the closing path. The other keystroke checks in the filter test keep using Find and Typed as they do now.

The cases that must stay covered are "3.14159" rounding to "3.14" with two decimals, and "abc" being kept as is rather than cleared or replaced with zero. Both still run inside Culture("en-US"), so the decimal separator is fixed. I should confirm that Find returns the decimal box before the text box, since the helper relies on that order.